The opening-payment sheet form (P016.M010.F001) has no automated check that cancelling a saved sheet, and then undoing that cancel, changes the sheet's status and records each action. A regression could leave sheets stuck in the wrong status, or leave a gap in the audit trail, without anyone noticing. We want a test covering the cancel and undo-cancel round trip on this form.

The existing tests in this class drive the form through reflection: they create it with SheetManage.CreateInstance, pull the "ds" DataSet field, and fill in BLT_PayBeginDetail rows. They save through FormBase.Save, answering dialogs with Session.Answering, and check database values with da.GetFieldValue. None of them exercise btn_Cancel_Click or btn_UndoCancel_Click. So nothing pins down the status moves on BLT_PayBeginSheet or the rows written to BP_SheetEvent. I am adding a test rather than changing form code because the need is coverage of existing behaviour.

The test first inserts its own location (LocID 92 in FOT_Location) so it does not collide with locations the other tests use. It sets a small DebitAmount on that location, saves, and then clicks cancel and expects StatusID 2. It then clicks undo-cancel and expects StatusID 0. Each click goes through Session.Answering, since a confirmation dialog probably appears. For the audit trail, the test counts BP_SheetEvent rows with SheetTypeID '16010' and EventType 4 or 5 and expects exactly two, one per action. The count type varies by provider, so I convert it with Convert.ToInt64. The StatusID comparisons assume the column comes back as an int. I still need to confirm that the status codes and the event numbers match what the form writes, and that the Click helper accepts these handler names.